The test files still carry "job N" tags in their comments: "// job 26", "// jobs 8 + 30", "Jobs 26-32" in the header above PanelTests, and the same in the game-manager, purchase/ad and puzzle tests. The numbers point at a work list that a reader of the tests does not have. They add no meaning, and in a few places they crowd out what the comment should say. The comments should describe only what each test covers, so they still read correctly when the numbering is gone. The tests and their behaviour stay exactly as they are.

Right now the PanelTests header says "Jobs 26-32: the store, shop, redeem, help, settings and message panels." Most [Fact] and [Theory] attributes have a trailing comment that starts with "job N:" and then gives a short note about the case. Examples are "job 27: shopPanel from the title screen's store button" and "jobs 18 + 31: offline, noNetPanel opens…". The StorePanel_FromHome_FirstPayOnce_LabelsFollowEvents test carries only "// job 26" and nothing else.

The job numbers are the problem. They tie each comment to an outside task list, and a reader of the test file cannot look that list up. A combined tag like "jobs 8 + 30" tells a reader nothing about the test itself. The useful part of each comment is the text after the colon: which panel, how it opens, and what the test checks.

I want to strip only the job prefix and keep every description word for word. For PanelTests, the header becomes "The store, shop, redeem, help, settings and message panels." Each attribute comment loses its "job N: " or "jobs A + B: " lead and keeps the rest, for example "// the redeem server refuses the code" and "// offline, noNetPanel opens, …". Where the comment is nothing but the tag, as on the first store test, I remove the whole comment and leave a bare [Fact].

I considered rewording the descriptions while I am in these lines. I decided against it, because keeping them unchanged keeps this a pure cleanup that is easy to review. For the same reason I am not touching test names, attributes, InlineData rows or assertions. The job-tagged attributes, the StorePanel1 theory and the FirstPayPanel theory keep their InlineData rows as they are.

The same cleanup has to reach the other test files that use the tags, or a stray "job 12" elsewhere leaves things inconsistent. Two files carry the tags in their class headers:
- GameManagerTests: "Jobs 12-18 (coins, hints, progress: GameManager)" becomes "Coins, hints, progress (GameManager) and the rules they rest on."
- PuzzleTests: "Puzzles (jobs 38-39)" becomes simply "Puzzles: …".

GameManagerTests and PurchaseAdTests also need their per-test tags handled:
- GameManagerTests: tags like "job 15: loadLevel" shrink to "// loadLevel", and bare "// job 12" through "// job 14" comments disappear.
- PurchaseAdTests: some comments need a few words so they still read as sentences once the number is gone. "Jobs 20 + the unpaid rule" becomes "A purchase and the unpaid rule". "Job 24 and the rule" becomes "The rewarded video: the reward runs once…". "Job 23: an interstitial…" just drops the prefix.

Afterwards I should search the whole project for "job" or "jobs" followed by a number. Other test files might still carry the tag, and those need a look.

Since only comments change, nothing new needs testing. The test suite should build and pass exactly as before, with the same tests discovered and the same counts. That confirms no attribute or code line was disturbed during the edit.